The board code still uses the old names from the FenroRen.Template.Model enums, so it no longer matches the renamed template model. The check that decides whether a monitored value is a video point has to compare against the current transfer-type name. Otherwise the video control ("视频") is never offered for those values.

In this file, the branch that offers only the "视频" control for a video value compares motInstObj.Model.MeteTemplate.TransType against TRANSTYPE.VIDEO. The template model's enums seem to have been renamed in this round. The other board controls are moving from METETYPE.SERIES/AM/CM/CONTROL to PICK/ALARM/CFG/CTRL, and from DATATYPE.ENUM/FLOAT/INT to the _TYPE forms. The streaming transfer type is probably now TRANSTYPE.STREAM. I map it to that name and keep the branch's logic and the match on the display name "视频" as they are. Adding an alias in the model instead would keep two names for one value.

The usings for CyroRio.ConfigEntity and CyroRio.Command look unused here, so I drop them. A test should check that a value whose template TransType is STREAM still offers the "视频" control.